After an interstitial ad has been shown once, later attempts to load it again do not bring back a usable ad. The interstitial loading path should produce a fresh ad that can actually be shown each time. That way interstitials keep appearing throughout a session, not just the first time.

Right now LoadInterstitial calls interstitial.LoadAd with the stored requestInterstitial, so it reuses the same interstitial object. An AdMob interstitial is single-use: once it has been shown, loading it again will not give a fresh ad. IsLoadInterstitial calls LoadInterstitial whenever the interstitial is non-null and not loaded. That includes after a show, so the reload it triggers probably never works. The fix is to have LoadInterstitial call RequestInterstitial, which presumably builds a new interstitial and loads it. I'll confirm that it creates the object and attaches any event handlers, not just reloads.

Reloading the same object is exactly what the old code did, so I won't keep that. I'll also update the comment in IsLoadInterstitial to say a new interstitial gets loaded. One thing to check is whether the old instance should be destroyed before it is replaced. Another is that repeated calls while an ad is still loading now build new objects each time. A test should show that loading again after a show yields an ad that can be shown.